The OLAP grid applies its colour schema through its own styling helpers instead of the shared grid routines. Its header, highlight and empty-area colours can therefore drift from the other grids. Changing the schema should restyle it the same way the rest do.

Today the constructor sets mvarColorSchema to Standard and then calls ApplyColorSchema(Me, Me) inside BeginInit/EndInit. The ColorSchema setter works only when the value really changes. It stores the new value, calls ApplyPivotStyle, and then calls ApplyColorSchema. The comment there says the order makes sure the schema colours win. I want both places to use GridCommon instead: AdjustColorSchema sets the header and highlight styles, and SetColorSchema colours the empty area. Using the shared pair, rather than keeping private helpers, means one definition of "schema applied" for every grid.

I keep the order the same: adjust first, then set. That way the final colouring still comes last. The constructor calls only SetColorSchema, not AdjustColorSchema. It is worth checking that the default header and highlight styles already match Standard. The segmentation control also stops calling ApplyColorSchema in its setter, so I should search for any remaining callers of the old helpers. A test should check that changing the schema updates the header, highlight and empty-area colours, that setting the same value leaves the grid untouched, and that a new grid shows Standard colours.